When I pick a medical-kit recipe for a camp member while the camp's medical kit is already full, the recipe is refused, which is right. But the refused recipe is not really forgotten. If I then give that member another job, such as guard, the old recipe still gets attached and crafted, and materials are spent on an item I was told I could not make. A refused recipe should leave nothing behind: the next job should carry no item to craft and cost no materials.

In GuiJobs.SetRecepie the first thing that happens after the debug log is that the chosen recipe is stored in tempRec. Only after that does the method run its checks. One is the Book.state test that shows the "JobRetreat" notification, and there are probably further checks below it, including the one that turns down a medkit when the consumables list is at its Limit. Those checks leave the method early, but tempRec keeps the recipe anyway. Later job selection probably reads tempRec when it builds the job, so a refused recipe turns into the itemToCraft of the next job and its materials are taken.

The simplest fix is to store the recipe only once every refusal path has been passed, just before the main-character or party-member branch that calls Question(). Clearing tempRec in each early return would also work, but it is easy to miss one, and any check added later would bring the bug back. With the assignment placed after the checks, only an accepted recipe is ever kept. A recipe that passes the checks behaves as it does now.

The test gets the camp into this state by adding a SpecialPiece and filling the consumables with HP consumables up to the Limit. It then picks the Arzt job for the engineer companion, chooses the recipe, answers the question, and picks the guard job. It asserts three things: the job is Waechter, itemToCraft is null, and the Mats count has not changed. I also update the file's header comment so it lists this case.